When the server connection's reader loop hits an exception that is not an I/O, disposed-object or socket error, it escapes unlogged. The cleanup then never runs: pending requests are not failed and the state never reaches disconnected. All failures should be handled and logged, and teardown should always happen.

Today the reader loop's catch only filters for IOException, ObjectDisposedException and SocketException. Anything else, say a parse error while reading a reply, escapes the method. The cleanup after the catch is skipped. That cleanup locks writeLock, clears stream if it still equals s, calls Shut(client), then FailPending() and SetState(StateValue.DISCONNECTED). Callers waiting on pending requests may then hang, and the state stays connected. Since this probably runs on a background thread, the exception could also take the process down or vanish silently.

I'll catch every exception. The three expected kinds stay quiet, and anything else is logged through SharpKomLog.Log. The teardown then runs in either case. I'll also wrap that teardown in its own try/catch with a log line. Shut, FailPending or state-change handlers could throw, and nothing above would catch it. The early return when stream != s must still skip failing and state changes. A test should feed the reader something that makes it throw a non-I/O exception, then check that pending requests fail and the state becomes disconnected.